SortByProjection leaves points that share an x value only partly ordered by y. With three or more such points, some stay in the wrong order. Each group of points with equal x should be fully ordered by y, ascending when clockwise and descending otherwise, so later geometry gets a consistent sequence.

The loop in SortByProjection makes one left-to-right pass over neighbouring pairs. When two points have approximately equal x and their y order runs against the chosen direction, it swaps them and moves on. One pass is not enough: a point can travel forward many places but back only one. For y values 3, 2, 1 at the same x with clockwise set, the pass ends at 2, 1, 3, which is still out of order. Probably an earlier step already orders points by x, so only these equal-x runs are wrong.

I want the smallest fix that keeps the in-place pass. After a swap I set i to Math.Max(i - 2, -1), so the loop's increment rechecks the moved point against the one before it. This is gnome sort within each equal-x run, and the clamp keeps a swap at index 0 restarting at 0. I prefer this to a general sort with a comparer, because Mathf.Approximately is not transitive, and that can make a comparer inconsistent. I still need to check that System is imported for Math.Max. A test should use at least three points with the same x, reversed, plus one point with a different x, and check the full order for both values of clockwise.